The latch component's rotation handling uses local names that don't say what they hold. The clamped angle is called "num". The distances to the two rotation limits are called "dis_toZMin" and "dis_toZMax", even though they measure rotation against RotMin and RotMax rather than any Z position. The remembered previous latch state is called "temp". The sign and angle in the signed-angle helper are "d" and "num". Anyone reading or changing the snapping and state logic has to decode these first. I want descriptive names throughout, with behaviour left exactly as it is.

Today the latch works like this. UpdateInteraction projects the hand offset onto the plane of BaseZeroDir.up and takes a signed angle from BaseZeroDir.forward. It clamps that angle between RotMin and RotMax and stores it in m_tarRot.

On release, EndInteraction compares the current rotation's distance to each limit and snaps to the nearer one. On a tie it goes to RotMax, because the test is a strict less-than. Each update, m_curRot moves toward m_tarRot at 900 degrees per second times deltaTime. The latch counts as being at an end when it is within 1 degree of it, and IsMinOpen decides which end is Open. Otherwise it is Middle. The close or open sound plays when the state changes into Closed or Open compared with the previous state.

None of this is broken. The problem is readability. The "Z" in dis_toZMin and dis_toZMax looks carried over from the chamber slide, which does measure a Z position, and in a rotation latch it misleads. "temp" hides that its only job is edge detection against the state from before this frame. "num" and "d" in GetSignedAngle hide that they are the unsigned angle and its sign.

I'll rename these locally:
- the distances to dis_toRotMin and dis_toRotMax, in both EndInteraction and the update loop;
- the remembered state to prevState;
- the angle to angle;
- the sign to sign.

That matches what the sibling components are getting: prevState in the chamber slide, and descriptive names in the grenade and fuel-cell code. The whole project ends up reading consistently.

I considered more, such as pulling the repeated distance calculation into a helper, or replacing the 1-degree threshold with a field like the slide's ZThreshold. Both would change structure or tuning. This pass is meant to be a pure rename, so I'm leaving both alone.

The edge cases to keep intact are:
- the strict less-than tie-break toward RotMax in EndInteraction;
- the ordering in the update, where RotMin is checked before RotMax, which matters only if the two limits are within two degrees of each other;
- GetSignedAngle returning angle times sign, which Mathf.Sign makes +1 when the dot product is zero.

I have to rename each identifier at every use in the file, including the two audio conditions, or the file won't compile.

A test should pin down the observable behaviour, which must not change:
- release halfway between the limits lands on RotMax;
- release nearer RotMin lands on RotMin;
- the Open or Closed state flips within 1 degree of the correct end, depending on IsMinOpen;
- each sound fires once per transition into its state, not on every frame the latch rests there.